Several gameplay bugs need fixing, and the job tests should cover them. In endless mode the colour pickup can spawn on a hurdle piece rather than a plain one. Once a gem is collected it never scores again, even after its piece is recycled or fever shows gems. After a rewarded-video revive, the ball stops rolling and "PERFECT" can still show. The level-end distance saved at completion, and shown on the level-complete panel, drifts away from the real level length. Players notice all of these, so each should be pinned down by a test.

When a gem is picked up today, the player controller hides the gem's first child and disables its BoxCollider. Anything that later brings gems back, such as recycling a piece or fever mode, probably just activates the gem object. The gem would then look restored while its visual and collider stay off. To fix this I will deactivate the whole gem object, so the usual re-show path restores it fully. To test it, J6 can tap AlignNow early on each new align piece. Early taps earn no perfect, so no fever. The run must then score more points than there are plain pieces in listOfSimple, which is only possible if gems on recycled pieces score again, and the game must not end.

The endless-mode pickup is the next problem. The generator enables child 1 on whichever piece spawns at generatCount 1, and that piece can be a hurdle. The old J10 reflected this by searching listOfSimple and listOfHurdles together for the piece at z 57. I will enable child 1 on the last entry of listOfSimple, which is always a plain piece. The test then becomes simpler and stronger: after enough frames, exactly one plain piece has its pickup active. J10 needs to wait longer before switching mode so generation has run, and I am raising that wait to 60 frames. J6 sets Mode to 1 in its Start setup so the pickup exists. It finds the pickup as the single active child 1 among the plain pieces, instead of forcing one on at index 3 and collecting gems first.

For the revive, the resume method restores playerSpeed but not rotationSpeed. It also clears perfect only after calling AlignPart and ChangeAlignPart, so code inside those calls may still see the old perfect state. I will restore rotationSpeed from Preferences and clear perfect before those calls. In J8 I will check that the view does not contain "PERFECT" right after the revive. I will also read the ball's first child's x rotation, then check after ten frames that it has changed, which shows the ball rolls again.

For distance, coveredDistance is set to LevelEndDistance plus the ball's z at start. I will change it to LevelEndDistance minus z, and adjust the txtDistance expression to match. Both forms of the text work out to LevelEndDistance, so the label itself does not change. The difference is coveredDistance, which probably feeds what is stored at level completion; I still need to confirm where it is used. J9 should first let the ball travel past z 50 before tapping, because a non-zero start position is what exposed the bug. It then asserts that LevelEndDistance lands between 100 and 101, and that the LevelDistance text equals that value followed by "m".

Some timing edge cases affect J6. The fog colour needs more frames to settle, so I am raising that wait from 12 to 20. In the tapping loop I must tap only once per align piece, and only when the InputController reports done; otherwise repeated clicks could count against the same piece. Tracking the last tapped alignObject handles that.

The remaining J6 assertions stay as they are: the theme resets to 0, and the base, fog, background and perfect-ring colours switch. The pickup must reappear within 601 frames. These now run against the pickup that the generator placed, rather than one the test forced on.